The FeiShu todo handler acts on every SendOAEvent and RemoveOAEvent, even when FeiShu is not turned on in the configuration. On a deployment without FeiShu it still runs user lookups for todo events. It should ignore these events unless FeiShu is enabled, and the WeWork handler should do the same for WeWork.

Right now both ConsumeAsync overloads in FeiShuTodoHandler go straight to GetUserAsync and keep going when the user has a linked FeiShu account. Nothing checks whether FeiShu is configured at all, so with FeiShu off the handler still does lookups for every todo event. I'll put a guard at the top of each overload: if _config.IsFeiShuEnabled() is false, return before the lookup. That is cheaper than the per-user check further down, which only drops users with no link. The WeWork handler gets the same guard with IsWeWorkEnabled. Its user lookup moves from GetUserCommand to GetUserInfoQuery, which is why a DrabeVex.Application.Queries using comes in. I add that using here too, to stay consistent with the other files.

I still need to confirm that _config is injected into this handler and that IsFeiShuEnabled is defined for its type. A test should cover two cases. With FeiShu disabled, a SendOAEvent for a linked user queues nothing and the binding rows stay as they were. With FeiShu enabled, the event is still handled as before.